In the preflop previous-action editor, selecting a stored entry does not reliably show its manual open-raise bounds. Whether they load depends on the open-raise checkbox as the previously selected entry left it, so an entry can appear with missing or stale bounds. Moving an entry up or down also misbehaves. If the current fields are invalid, for example an empty description or a non-numeric distance, the entry disappears from the list with no message. A move can also undo edits or deletes that were already saved. Each entry should load its own values, and moving should never lose data.

When an entry is loaded, the code checks `PreflopActions.IsManualOpenRaise` before it copies `MaximumOpenRaise` and `MinimumOpenRaise` into the child control. The `cbManualOpenRaise` checkbox is only set from the stored values further down, after the reraise bounds and `SelectedActions`. So the check reads whatever the last selected entry left behind. If I select an entry with manual open raise on right after one without it, its bounds are skipped. The order is the bug. The stored convention is already clear: the mode is on when either bound is above zero, and `GatherCurrent` writes 0 and 0 when the box is unchecked.

The fix is to set the checkbox first, from that same condition, and then run the existing bounds check and the rest of the loading. Everything below it then sees this entry's mode. I considered testing the stored values directly in the `if` and leaving the checkbox assignment where it is. That would fix only the bounds, though, and anything else in the child control that depends on the mode would still run in the wrong state. Setting the box may raise a checked or unchecked handler in the child control. I need to check that such a handler does not reset the bounds after they are assigned. With the assignment now before the bounds, any such reset would happen before the values are written rather than after.

`btnUp_Click` and `btnDown_Click` have two problems. First, they call `actions.RemoveAt` before `GatherCurrent`, with no handling around it. When `GatherCurrent` throws on bad input, the entry has already been removed, and nothing shows the user why. Second, they work on the `actions` field directly. That list is probably out of date relative to the list view after saves or deletes, so rebuilding from it with `SetPreviousActions` can bring back a deleted entry or drop a saved edit.

I will reorder both handlers. They gather first, then refill `actions` from `GetPreviousActions()`, then remove and reinsert. The whole body goes inside a try/catch that shows `ex.Message` in a `MessageBox`. If gathering fails, nothing has been touched yet, so there is no state to restore. I prefer this to catching the exception and putting the entry back by hand. The index arithmetic stays as it is. `SelectedIndex` still holds the old position when the insert happens, Up is only visible when the index is above 0, and Down is hidden on the last row, so the insert position stays within Count. After `SetPreviousActions` selects the first item, the saved index minus or plus one restores the selection.

The postflop editor's up and down handlers have the same remove-then-gather order and the same stale list. They need the same reordering, refill and try/catch so the two editors behave the same way.

Tests should cover the following cases:
- Select an entry with open-raise bounds of 0 and 0, then one with positive bounds, and confirm the bounds and checkbox appear.
- Do the reverse and confirm the box ends up unchecked.
- Press Up or Down with an empty description and confirm the message appears while the list and its count stay unchanged.
- Delete or edit and save an entry, then move another one, and confirm the delete or edit survives.
- Move the entry at index 2 up and confirm it lands at 1 and stays selected.